The claim-file client misbehaves in several small ways. When the web service returns a non-zero error code, we still try to Base64-decode its Response, which is plain message text, so the real error is lost behind a decoding exception. The zip name for a claim file goes wrong when only a folder in the path has a dot. Unzipping drops a trailing 0x1A byte from any chunk, not just at the true end of an entry, and it leaves file handles open after a failure. One read path also never closes its reader. These should be fixed so errors surface and files are intact and released.

Right now the send path calls SendRequest, stores wsr.ErrorCode, and always runs Convert.FromBase64String on wsr.Response before writing it to strRes and passing it to HandleResponse. My reading of the comment I plan to add is that only a zero code carries Base64 data, and an error Response is message text. Decoding that text throws or produces garbage, and the caller never sees the service's message. So I branch on ErrorCode. When it is non-zero I take the raw bytes with Encoding.Default, which is the same encoding HandleResponse already uses to turn the bytes back into a string. The text then round-trips unchanged, and the file at strRes holds the message.

The zip-name logic takes LastIndexOf('.') and accepts any position above 0. For a path like C:\my.claims\b837 that cuts inside the folder name. I compare the dot position against the last '\\' or '/' plus one. The dot has to sit after the final separator and cannot be the first character of the file name. A file such as .hidden therefore keeps its full name and gets .zip appended. When there are no separators, LastIndexOfAny returns -1, the bound becomes 0, and the old rule comes back.

In UnZipFile the inner loop reads into a buffer sized from entry.Size and checks data[size-1] == 0x1A after every Read. Read can return fewer bytes than asked, so a 0x1A that happens to end a middle chunk gets deleted. That corrupts the output. The intent is to strip an EOF marker at the end of the entry, so I keep a running lRead total and drop the byte only when lRead equals entry.Size. One edge case needs a look: if the header size is unknown (-1), the byte array allocation is already a problem, and I'm not changing that here.

The ZipInputStream and the output FileStream are locals declared inside the try. If an exception happens, neither gets closed and the file stays locked. I move both declarations above the try and close them in a finally, guarding each against null. The earlier read helper builds a BinaryReader and never closes it, so I close it right after ReadBytes. Putting that in a finally would be tidier, but a simple close fits the existing shape. Other callers that rely on these files probably need no change, but that is worth a check.

Tests should cover a few cases. A non-zero ErrorCode with a non-Base64 Response should reach HandleResponse with the same text. Paths with a dotted folder and no file extension should end in name.zip, while a normal b837.txt becomes b837.zip. An entry that contains 0x1A mid-stream but read in short chunks should keep that byte, and a final 0x1A should be dropped. After a failed unzip, both files should be deletable.